The HTML sanitization step only strips complete `<script>…</script>` blocks, so too much gets through. A script tag with no closing tag stays in the output. So do inline event-handler attributes such as `onclick` and `javascript:` or `vbscript:` URLs. Fragments that rejoin into a script tag once the inner block is stripped also survive. The output should be free of all of these, while ordinary markup and text are left intact.

Right now the sanitizer makes one case-insensitive regex pass that removes closed script blocks, and nothing else. An opening `<script` with no `</script>` passes through. Attributes and URLs are never looked at. Because it is a single pass, nested input like `<scr<script></script>ipt>` comes out as a new script tag. I'll stay with the regex approach the method already uses and wrap it in a loop that repeats until the text stops changing. Each pass only deletes text, so the loop ends.

Each pass removes closed script blocks, then anything from an unclosed `<script` to the end of the input. It then visits every tag, allowing for quoted values that contain `>` and a final tag with no `>`. Inside each tag it deletes `on…=` attributes that follow whitespace, `/` or a quote, and `java`/`vb` `script:` schemes, including whitespace before the colon. Text outside tags is left alone, so prose that mentions "javascript:" keeps it.

Tests should cover:
- nested reassembly
- an unclosed script tag
- quoted and unquoted handlers in mixed case
- spaced schemes
- a `data-on…` attribute surviving
- plain markup coming back unchanged